The resource and web-address lookups in the business layer build their SQL by gluing caller-supplied values straight into the query text. Units names, web names and types are run through a quote-doubling helper first, and numeric IDs and child-class lists are concatenated as-is. This is fragile and inconsistent with how values should reach the database. Every query in this area should send its values to the database as typed command parameters, with no change to the rows returned. The four resource-detail listings, which are near copies of each other, should also share one query path.

Right now `GetWebAddress(string, string)` builds a `LIKE '%…%'` clause and an `sType='…'` comparison with `EscapeSql`, which only doubles single quotes, and hands the finished text to `_resource.GetWebAddress(mySql)`. The resource-user methods (`GetResourceUserMes`, `SetResourceUsers`, `DelResourceUser`) drop integer IDs into the text. The four resource-detail listings repeat the same `SELECT * FROM Resource_Details WHERE Units='…'` with small variations: a receiver filter (`ReceiverIDs='all' OR ReceiverIDs LIKE '%,id,%'`), an owner filter when `isManager` isn't 1, and a `ChildClass IN (…)` list made from `childClass + "," + GetChild(childClass)` with the trailing comma trimmed. `GetResourceMesByChildID` builds the same kind of IN list.

The cause is that `IResource` only takes raw SQL strings, so there is nowhere to pass a value except inside the text. On the other side, `execSqlReturnDs` and `execSqlReturnInt` gain a `SqlParameter[]` argument backed by `RunSqlReturnDs` and `RunSqlRowsAffected`, and `GetWebAddress(string mySql)` leaves the interface. On this side I drop `EscapeSql` and add a small `Param` helper that maps null to `DBNull.Value`, so a null units or type value becomes a proper SQL NULL instead of being concatenated as an empty string. That does change the meaning of the query. For `webName`, `"%" + null + "%"` still yields `"%%"`, the same pattern as before. Any other callers of the old single-string interface methods probably need updating too, and I still need to check that.

The IN list is the awkward part, because a list can't be bound to a single parameter. Splitting the list into a table-valued parameter or a string-split function would depend on server features I'd rather not assume. So `ChildClassIn` splits `childID + "," + GetChild(childID)` on commas with `RemoveEmptyEntries` and `int.Parse`s each piece. That replaces the `TrimEnd(',')` trick and also tolerates empty segments. Each ID becomes `@C0`, `@C1`, …, named from the current count of the shared parameter list. The function returns the comma-joined names for the IN clause. Naming by count means it composes with `@Units`, `@Reader` and `@UserID` already in the list without clashes. If `GetChild` ever returned something non-numeric, `int.Parse` would throw. Before, that text simply went into the query. I'll probably want to confirm what `GetChild` returns. A very deep class tree could also run into the server's per-command parameter cap, which the old inline list didn't have.

Instead of patching four nearly identical methods, I fold them into one private `GetResourceDetails(units, readerID, ownerID, childClass)`, where zero means "no filter". `GetResourceMes(units, userID)` passes the reader. The manager overloads pass `isManager == 1 ? 0 : userID` as owner, which keeps the current rule that a manager sees every resource for the unit. The search variants add the class. The receiver pattern goes in as the parameter value `"%," + readerID + ",%"`, so the matching semantics stay the same. Clause order and `ORDER BY AutoID DESC` also match the current text.

`GetWebAddress` now calls `execSqlReturnDs` directly with `@WebName` and `@sType`. The wildcards in `webName` still behave as before, because they sit inside the bound value.

Tests should pin down a few things. A units value containing an apostrophe should return that unit's resources. A reader ID should match `'all'` rows and rows that list it, but not a longer ID that merely contains it. Managers and non-managers should get different owner filtering. A class search should include descendant classes, and so should `GetResourceMesByChildID`. A null `sType` should now return no rows, and adding and then deleting a resource user should report the expected row counts.